The AI Hub window has drifted in small ways that make it harder to maintain. It repeats the local LLM default address as a literal in three places instead of taking it from the offline quiz engine. The speaking-score export handler and its completion message still say CSV, although the export now appears to produce an Excel workbook. A few variable names are unclear or redundant. Please tidy this up without changing behaviour. The default address should live in one place, and the export wording should match what users actually get.

The window writes the local LLM default address as a string literal in three places. It is the fallback passed to `_db.GetSetting("AiLocalLlmUrl", ...)` when settings load. It is the value put in `TxtLocalLlmUrl` when the stored URL is blank. It is the value used when the box is empty on save. The comments around these already say that the blank case should fall back to "the same local default that GetSetting uses", so the three copies are meant to stay in sync. Nothing enforces that. If the engine's default changes, the window quietly disagrees with it.

I want the window to read the default from `OfflineQuizGeneratorEngine.DefaultLocalLlmUrl`. The engine owns the local LLM connection, so that is where the value belongs. A private constant in the window would only move the duplication. I still need to check that the member exists on the engine, is reachable from here, and has the same value as the current literal. Otherwise this step would change the stored default for existing installs.

The LLM test handler takes the tuple from `TestLocalLlmAsync` as `(ok, details, ping)`. It never uses `details`, and `ping` is really the text that goes to the status line and the message box, whether the test passes or fails. I'll discard the middle element and call the third one `message`. The status prefix still depends only on `ok`, and the box still shows the same text, so the behaviour does not change. In the direct API test, `providerTag` is copied straight into `provider`. I'll collapse that into one assignment that keeps the `"gemini"` fallback. In `UpdateVoiceBtn`, `inst` becomes `installed`. The content prefix and the style choice stay the same, including `PrimaryBtn` for `en_female` when the voice is not installed.

The speaking export is the one part that touches something outside this file. `BtnExportSpeakingCsv_Click` and its `AiExportCsvDone` message are named for CSV. The export body is probably writing a workbook now, so I'll rename the handler to `BtnExportSpeakingXlsx_Click` and use an `AiExportXlsxDone` key. A handler rename breaks the build if the XAML still wires the button's Click to the old name. I need to update that attribute, and maybe the button's x:Name or label as well. I also need the new localisation key in every language table that `UiAppearanceManager.T` reads. A missing key would probably show a raw key or a fallback string instead of the confirmation. I should also check whether anything else still uses the old key before removing it.

Edge cases to keep. A whitespace-only stored URL must still resolve to the default at load, and a blank box must still be replaced on save and written back to the textbox, so the saved value and the visible value match. The engine must still get the trimmed URL at load even if Save is never pressed. The early-return paths in the export handler must still skip the success message.

For testing, this window is mostly UI. The most useful automated check is that a blank or whitespace setting leads to `_offlineQuiz.LocalLlmUrl` equal to the engine's default constant. By hand, I would run the LLM test against a reachable endpoint and an unreachable one to confirm the two status prefixes. I would then run a speaking export and confirm that the button still fires, the new message shows localised text in each language, and the file it writes is the format the message names.